The level-select button script uses cryptic field names, `men` for the menu object and `scenee` for the pending scene, which make it hard to read and maintain. Give them clear names, in line with the naming cleanup elsewhere in the project, and leave behaviour exactly as it is.

In this button script, Start finds the object tagged "menu", stores it in `men`, and reads its Animator into `anim`. ChangeScene plays a click, stashes the requested scene name in `scenee`, sets the "exit" float on the animator, and uses Invoke to call `changescenee` after a one-second delay. That method then passes `scenee` to Application.LoadLevel. The names hide what the fields hold. I am renaming them to `menu` and `sceneName`, matching the `labels`/`score` style the other scripts are moving to.

Both fields are private, so the rename stays inside this class. No inspector-serialized data or outside callers depend on them, though I'll confirm nothing reaches them by reflection. I am deliberately leaving `changescenee` alone. Invoke looks it up by its string name, so renaming the method means changing that string too. Getting that wrong would fail silently at runtime rather than at compile time. A check should confirm that clicking a level still plays the exit animation and loads the chosen scene after the delay.